Opening or printing a generated PDF can fail with an error when the PDF viewer is already running and no new process is started for the request. Users should be able to open or print the PDF without an error, in every module that does this.

Today the code starts the viewer with objPdfProcess.Start(), or pd.Start() on one print path, and ignores the result. It then reads HasExited so it can dispose or close the object early. Start returns a bool, and it returns false when no new process was started. That probably happens when the file is handed to an existing viewer instance. In that case the Process object has no process behind it, and reading HasExited probably throws InvalidOperationException. So the error comes from the cleanup check, not from opening the file.

I want to fold the Start call into the condition, as Start() && HasExited. Short-circuiting then means HasExited is only read when a process really began. This keeps Start called exactly once, in the same place, and the existing Dispose or Close calls and their comments stay as they are. The same pattern repeats across many report modules, including the print path that uses Close, so each copy needs the same edit. A test should check that a Start returning false never reaches HasExited and raises no exception.